Two things go wrong in the pages editor. Opening Edit on a subpage saved with an empty panels list, enabling a panel and pressing OK fails instead of saving, so such pages cannot be set up. Dropping a page or subpage onto itself in the site tree is not a no-op: the item can move or drop out of its menu. Both should just work, with tests that pin them down.

When the user confirms, the subpage editor warns about an empty first panel by reading `currentSubPage.Panels[0]` with no check on the count, and the 800px width rule reads `Panels.Count` without a null check. A subpage loaded from an empty `<panels />` list makes that index fail. I will make sure the list exists and has a first entry before the warning runs. In the tree's drop handler, the subpage-on-subpage branch and the page-on-page branch remove the dragged item first and then place it relative to the target. When both are the same object, the target is probably gone from the list by then, so its position is wrong. A `ReferenceEquals` guard on each branch is simpler than special-casing the index maths.

The tests need to cover both paths. For the editor, I clear `home.Panels`, tick `chkCenterPanel`, click OK and answer Yes to both empty-content prompts. I expect two panels, and `Panel(home, 1).size` should be 200. For the drop, I add a helper that builds a `DragEventArgs` at a point inside the target node's bounds and calls the tree's protected `OnDragDrop` through reflection, the way a real drop arrives. After dropping home onto home and news onto news, home must still be the first subpage of Home, news must stay at index 1, and the tree node for home must still sit under the Home page.